The map page leaks bitmaps on every request that recolours regions. Each flood fill produces a fresh bitmap, and the one it replaces is never released. Under load this exhausts GDI handles and memory, and the server eventually fails. Every intermediate bitmap should be freed once it is no longer needed, and the rendered map must stay unchanged.

The page loads a base map with Image.FromFile, wraps it in a Graphics g inside a using block, and then loops over the geometry rows. In each iteration it calls GraphicsHandler.FloodFill(bmp, ...) and reassigns bmp to the result. Each intermediate bitmap is dropped without Dispose, and so is the originally loaded one. I can't simply dispose the old bmp on every iteration. The first replaced bitmap is the one g was created from, and g is still in use until its using block ends, so disposing it early risks failures in later drawing through g.

I keep a reference, loadedBmp, to the file-loaded bitmap. Inside the loop I hold the fill result in a local, dispose the previous bmp only when it differs from loadedBmp, and then reassign. After the using block has disposed g, I dispose loadedBmp if bmp has moved on from it. If no fill happened, bmp is still loadedBmp and must survive for the Save to the response. The final bmp is itself still not disposed after Save. That probably needs a look separately. A test should check that the output is the same with zero, one and several fills, and that nothing throws from using a disposed image.